Tidy up `LoadLegacy` in the geo loader. It has a stale numbered comment that repeats the explanation of why the manifest is fetched first. The download progress message also builds its retry count awkwardly. The goal is clearer code with the same behaviour, so later readers are not confused.

At the top of `LoadLegacy` there are two comments about fetching the manifest first. The first is labelled "1.", but nothing seems to follow it as a numbered sequence. The second already explains the reason: the manifest supplies the version and the paths, sizes and checksums of the three terrain files. I'll drop the numbered one and keep the fuller one. Elsewhere, the progress text interpolates a literal `{4}` into the retry suffix. That is an expression hole holding a constant, which reads as if a variable was meant.

Writing the 4 directly in the string produces the same output, "(retry N/4)". I'm not introducing a max-attempts constant here. The loop's actual bound still needs a look, to confirm it matches 4. The suffix still appears only when `attempt > 1`. Behaviour doesn't change, so there's nothing new to test. At most, an existing progress-message check should still see the same text.